In the vehicle heading logic, the two local booleans that classify a heading are called `ns` and `we`. The names do not match what they test. `ns` is true only for a north component, and `we` is true for a south component, not west/east. Anyone reading the leg-selection routine or the reverse-heading setup during a spin is likely to misread which branch handles which direction. I want these flags renamed in both places so their names say what they check. Vehicle behaviour must stay exactly the same.

Two places classify a heading the same way. One is the routine that sets `fixedHeading` and returns a combination of `Leg` calls. The other is the spin setup that picks `reverseHeading`. Each computes two flags. The first is true when the heading has bit 16 or `N` set. The second is true when it has bit 16 or `S` set. The first is called `ns` and the second `we`. So `ns` reads as "north or south" but only checks north. `we` reads as "west or east" but checks south. The following conditions then pair `we` with `E` and `W` tests, which looks like a redundant east/west check when it is really "south and east" or "south and west". That mismatch is the whole problem, and it makes the branch order hard to verify by eye.

My fix is to rename the flags to `northward` and `southward` in both methods and leave every expression and branch untouched. I could restructure the code to test `N` and `S` inline, or share a helper between the two methods. But either would change more than the naming and add risk to logic that already works. A straight rename keeps the comparison with current behaviour trivial.

The edge case worth keeping in mind is bit 16. The meaning of the 16 flag is unclear to me, but whenever it is set, both flags are true and every `E`/`W` test also passes. In that case the first branch wins in both methods: north plus east legs, and `S | W` as the reverse heading. The rename must not disturb that ordering, and it doesn't, because the conditions stay in the same sequence. A heading with no 16, N, S, E or W bits still falls through past the named branches exactly as before.

Nothing outside these two method bodies refers to the locals, so nothing else needs to change. A test should fix the current outputs for every heading value, including combinations with 16. It should record the `Leg` bitmask returned and the `reverseHeading` chosen, so that any accidental swap of the two flags during the rename shows up as a failure.